The code that restores saved split settings in the column panel form uses a meaningless local name, `sss`, for the parsed recovery entries. This makes the logic hard to follow. Related code elsewhere has the same problem (`ax`, `aaaList`, `*_local`). I want these renamed to descriptive names so the code can be read and maintained, with no change in behavior.

Right now the form splits `profiler.recoverString` on '|' into `sss`. If the piece count doesn't match `colInfo.Count`, it discards the array. Otherwise, for each panel, it takes the last character of `sss[k]` as the separator and `bool.Parse`s the rest into the checkbox state. The logic is fine, but the name hides what the array holds. I'll rename it to `savedEntries` in every place it's used: the declaration, the split, the length check, the null test, and the indexing for `charLast` and `boolAsString`. The parsing and the defaults-on-mismatch fallback stay exactly as they are. The existing comments already note that an empty entry or a non-bool prefix would throw. I'm not touching that here, because this is a rename only.

The same cleanup applies in the parser class. The backing delegate field `ax` becomes `showInfoHandlers`. That name has to change in the event's add/remove CompareExchange loops and in `showInfo1`. The loop locals get descriptive names too: `current`, `expected`, `updated`. `aaaList` becomes `wrongLines`. A test only needs to confirm behavior is unchanged: restoring "True;"-style entries still sets the checkbox and separator, a count mismatch keeps the defaults, and subscribed handlers still receive info messages.